The module-list request frame is built from bare numeric offsets and sizes scattered through the code, so its layout is hard to read and easy to get wrong. Anyone building or parsing that frame should be able to refer to one shared, documented definition of where each field sits.

ModuleInfo describes a bus module. It keeps Adr apart from AdrH/AdrL, and no setter keeps them in sync. Building the request that asks for the list of modules probably depends on fixed positions: the start byte, the low byte of the destination address, the data length, a single model-filter data byte, and the size of a frame with no data. Wherever those positions appear as inline literals, a reader cannot tell what each number means, and two places can drift apart without anyone noticing.

I am making them public constants on ModuleInfo with a summary comment that explains each one. I chose public constants over private fields or an enum so the code that builds the frame and the code that parses it can share a single definition. headerLength is 0, adrIndex is 4, lengthIndex is 7, frameTypeIndex is 8, frameMinLength is 17, and dataListOFModulesLength is 1. The places that currently use raw numbers still need to be switched to these names, and I have to check each old literal against its new constant. A test should build a module-list request, then confirm that its length is frameMinLength plus dataListOFModulesLength and that the address low byte, the length and the filter byte land at the stated indexes.